The Leanback SearchEditText binding is only half there. It has the JNI callback plumbing that lets Java call into managed code for setFinalRecognizedText, setOnKeyboardDismissListener, updateRecognizedText and onInitializeAccessibilityNodeInfo, but C# code has no public methods for these calls. The handlers refer to methods that do not exist, so the binding cannot be used as is. Similar gaps probably exist in the SearchFragment bindings. C# callers need to call SetOnKeyboardDismissListener, UpdateRecognizedText and SetFinalRecognizedText and override them in subclasses, with the same behaviour as the other bound Android widgets.

Right now this class holds the marshalling side of each bound method. For every method there is a static Delegate field and a Get…Handler that builds it, plus an n_ callback that wraps the JNI handles and calls the managed method on __this. For example, the keyboard dismiss handler calls __this.SetOnKeyboardDismissListener (listener), and the recognized text handler calls __this.UpdateRecognizedText (stableText, pendingText). Cached method ID fields such as id_setFinalRecognizedText_Ljava_lang_CharSequence_ are declared next to them. What is missing is the public managed method that each handler names and each Register attribute's connector string points to. Without it, the n_ callbacks have no target and users have nothing to call.

The fix is to add each missing method in the same form the rest of the generated bindings use. Each method carries a Register attribute with the Java name, the JNI signature and the connector name of the existing handler. It looks up the method ID against class_ref once and caches it in the id_ field. It packs arguments into a stackalloc'd JValue array. Then it checks GetType () == ThresholdType. If the object is exactly this bound type, it makes a normal virtual CallVoidMethod. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass. This split matters when a C# subclass overrides the method and calls base: a virtual dispatch there would go back through Java into the override and recurse. I follow the existing pattern rather than writing a simpler direct call, because the registration and override machinery expects exactly this shape.

SetFinalRecognizedText, SetOnKeyboardDismissListener and UpdateRecognizedText are new virtual methods. OnInitializeAccessibilityNodeInfo has to be an override, because the Android View binding already declares it virtual, and declaring it again as a new virtual would hide the base. The class sits on the StreamingTextView binding, which exists elsewhere in this change, presumably as SearchEditText's base. Its Reset is virtual, which is what the cb_reset plumbing here relies on. I should check that id_onInitializeAccessibilityNodeInfo_… and the other id_ fields are actually declared in this class, since only some of them are visible next to the new code.

Argument marshalling differs by type. The listener and the AccessibilityNodeInfo and ICharSequence arguments go straight into JValue, because they are already Java peers. The two strings in UpdateRecognizedText are different: they need JNIEnv.NewString to make local references, and those references must be released with DeleteLocalRef in a finally block, so an exception from Java does not leak them. Null strings should probably become a null handle, and deleting a zero reference should be harmless. I still want to confirm that, since Java's updateRecognizedText may get null pending text.

The same gap exists in the two Leanback search fragment bindings. There the handlers for displayCompletions (array and List<string> overloads) and setOnItemViewClickedListener need matching public methods. The array overload marshals with JNIEnv.NewArray, and the list overload with JavaList<string>.ToLocalJniHandle. Both release the local ref afterwards. The existing handlers copy the array back after the callback, but the outbound call does not need to.

For tests, I want to check four things. First, the binding assembly builds, with every handler resolving its target. Second, calling UpdateRecognizedText and SetFinalRecognizedText on a real SearchEditText updates its text. Third, a C# subclass that overrides SetOnKeyboardDismissListener and calls base reaches Java once, without recursion, and a listener registered this way fires when the keyboard is dismissed. Fourth, OnInitializeAccessibilityNodeInfo still fills in the node info when it is overridden.